Component removal leaves files behind. For each component, the tool finds matching files under the mounted image (winsxs manifests, System32, SysWOW64 and other folders), takes ownership, grants Administrators full control, and then deletes them. The delete step skips any file that lacks the archive attribute, so those files stay in the image even though their ownership and permissions have already been changed. Removal should delete every matched file, whatever its attributes, so a reduced image no longer carries orphaned pieces of components that were meant to be gone. This should hold in every removal routine.

Each removal block builds a cmd.exe command line. A FOR /F loop runs WHERE /r over a folder in the mounted image with a "*component*" pattern. For every hit it runs SetACL twice, once to set the owner to S-1-5-32-544 and once to add a full-control ACE for that SID, and then runs DEL /F /Q /A:A on the path. The comment above the Manifests block says it plainly: /A:A restricts DEL to files that have the archive attribute.

That restriction causes the leftovers. /A:A does not mean "all attributes". It selects only files whose archive bit is set. Files where the bit has been cleared, such as some manifests or system binaries in System32 and SysWOW64, match the pattern and receive the new owner and ACE, but DEL then ignores them. /F does not help here because it only allows read-only files to be deleted once they have passed the attribute filter. The result is a half-processed file: its permissions have been loosened, but it is still in the image.

The fix is to use /A with no attribute letters, which makes DEL accept files with any attribute set. I thought about alternatives. Listing several letters after /A does not work, because DEL treats combined letters as "has all of these", not "has any of these". Clearing attributes first with a separate ATTRIB pass would add a step to every loop. Rewriting the deletion with managed file APIs would break the shared shell-command pattern that every removal routine uses. Bare /A is the smallest change and keeps the command shape identical everywhere.

One consequence needs care. The attribute filter was quietly narrowing what each pattern deleted. With it gone, everything WHERE returns is removed. The broad patterns matter most, for example the "msdt." pattern reused for both System32 and SysWOW64. Those patterns deserve a second look to make sure nothing unintended contains the same substring. Hidden or system files may also now be deleted where they were not before, provided WHERE lists them. I have not confirmed how WHERE /r treats hidden files, so that still needs checking. Registry blocks are unaffected, and the SetACL steps stay the same.

The same string is copied throughout the project, in several formatting styles: verbatim strings with doubled quotes, split concatenations, and tab-indented one-liners. Every occurrence of the delete step needs the same edit so the routines behave alike. A search for "/A:A" across the project should come back empty afterwards. The comments describing /A:A have to be rewritten too, both the Manifests comment in this file and the comment in the other file that explains the wildcard. Otherwise they will describe behaviour the code no longer has.

For testing, a check on the built Arguments strings should confirm that they end with DEL /F /Q /A followed by the quoted loop variable, and that none contain /A:A. A functional test against a scratch mounted folder would do more. It should hold matching files with the archive bit cleared, some read-only, and some with the archive bit set, and it should assert that all of them are gone after the routine runs. It should also include a file whose name does not match the pattern and confirm that it survives.